The per-row statement that matches rows by their original key values builds its ODBC command by hand, apart from the usual command builder, so the two paths can drift. Today a null key value there goes to the driver as a plain null instead of DBNull. Both paths should bind parameters the same way.

Right now CreateCommand(sql, parameters) swaps the named placeholders matched by ParamPattern for "?" and collects their values. It then creates the command on m_client.Connection and adds an OdbcParameter for each value, turning null into DBNull.Value. Further down, the statement that adds " WHERE "/" AND " key = ? clauses using row[keys[i], DataRowVersion.Original] repeats that create-and-bind loop, but without the null coalescing. The fix is to split the existing method. The first half only rewrites the text and gathers the values. A new private overload that takes the finished text and an ArrayList of values does the creation and binding. The keyed statement then calls that overload inside its using block.

I prefer this over copying the "?? DBNull.Value" into the second loop because it leaves one place that binds parameters. DataRow original values are probably already DBNull for empty columns, so the visible change may be small. Still, an explicit null now takes the same route everywhere. A test should check that both paths produce the same CommandText and parameter values, and that a null value ends up as DBNull.Value.